Under Mono, a first mask made from the shipped default mask cannot be worked on reliably. A back directory is added on the back directories page and the mask is saved. Committing pending grid edits can then fail on the read-only back directories list. The grid is still empty there, yet it keeps row 0 current and its edit flag set. Adding a back directory and saving should work without an error, so the saved mask has the new back directory.

Right now, when pending edits are committed, the back directories grid gets an EndEdit on its first column. This happens whenever backDirsGrid.CurrentRowIndex is less than backDirsBindingSource.Count. That guard is meant to skip the empty case, where Mono's grid keeps row 0 current with nothing in it. But the grid is a read-only list. In the add-then-save flow, the current row can be in range while Mono still hasn't laid out that row. EndEdit then reads a row the grid doesn't have yet. The index check isn't really the problem. A read-only grid has no edit to end, so calling EndEdit on it at all is wrong.

So I'll add a check for !backDirsGrid.ReadOnly in front of the existing index condition. I'm keeping the index guard for the case where the grid isn't read-only. The CurrentRowIndex reassignment after it, which is guarded by IsHandleCreated and a non-empty binding source, stays the same. The back sales grid's handling also stays the same. The test should start from the copied DefaultMask.msk, select the back directories page, and add a "GOODS" back directory through the dialog. It should then call SaveMask, expect no exception, and reopen the file with MaskParser to find GOODS. This needs an X display.